The XML doc comment on the vdocs_GenerateAndAttach plugin has gone stale. It refers to a sibling Custom API under a name that doesn't match the actual verb, vdocs_TemplateFromRow. It also says "Both" of the preparatory steps run before the annotation is written, but it lists three. Readers relying on these docs get misled, so the comment should match reality.

The class summary says this verb renders against the same substrate as vdocs_GenerateFromTemplateRow. The sibling verb that shares the fetch-and-render pipeline is named vdocs_TemplateFromRow, so the cross-reference should use that name. I still need to check that name against the registered Custom API name, so the doc points somewhere real. The remarks paragraph then names three collaborators: TemplateRowPipeline.ResolveRowDataContext for the fetch, FileColumnDownloader.Download for the template file, and TemplateRowPipeline.RenderFromDataContext for the render. It closes with "Both happen before any annotation is written", which undercounts the steps it has just listed.

The fix is wording only. I'll update the API name in the summary and change "Both" to "All three". I'm not restructuring the paragraph into a list, because the surrounding comments are in prose. No behaviour changes, so no test is needed. A quick search for other references to the old name in comments elsewhere would be worthwhile.